GetRelFileByCon accepts a condition string but ignores it, so it always returns every file detail row for the contract. Callers expect the extra condition to narrow or order the results, and they currently get unfiltered data.

Right now the method hands off to SqlHelper.QueryBySingleField with the table MCM_CONTRACTFILEDETAIL, the column CONTRACTID and the ContractID property. That helper only knows about one field, so the condition argument is never used. There is no way to pass extra criteria through it, so I need to write the query myself. I keep the contract ID as a bound parameter. I use SqlDialectFactory.DBDialectInstance.FormatSql to produce the placeholder, which should keep the parameter syntax right for whichever database the dialect targets. Then I run it on AppConfig.PortalDataBase with AddInParameter and ExecuteScopeDataSet, and take Tables[0].

The condition is appended directly after the WHERE clause. Callers therefore have to pass a fragment that fits there, such as one starting with AND or an ORDER BY, or an empty string. I should check the existing callers to confirm what they actually send. A test should confirm two things: an empty condition returns the same rows as before, and a condition like an extra AND clause really filters the result for a given ContractID.